The "设置" menu on the main print window offers 基本设置, 小单格式 and 设备属性, but there is no way to open 厨打分析 (kitchen-print analysis) from it. Staff who want to see how kitchen tickets are being printed have to leave the running print service to get that information. They need a "厨打分析" entry in that menu, after 设备属性, that opens the analysis from inside the running application. The existing settings entries should keep working exactly as they do now.

The main form's designer code builds a top menu item, 工具TToolStripMenuItem, whose visible text is "设置". Its dropdown is filled through one DropDownItems.AddRange call with three entries: 基本设置ToolStripMenuItem, 小单格式ToolStripMenuItem and 打印机属性ToolStripMenuItem. The last of these shows "设备属性", has Size 145×22, and wires a Click handler. Nothing in that dropdown leads to a kitchen-print analysis, which is why users cannot reach it.

I will add the new entry the way the designer expects. That means a private field named 厨打分析ToolStripMenuItem, created in InitializeComponent next to its siblings, and appended to the AddRange array after 打印机属性ToolStripMenuItem so it appears last. It also gets its own property block: Name, Text "厨打分析", the same 145×22 Size as 设备属性, and a Click bound to 厨打分析ToolStripMenuItem_Click. I could instead insert the item from the form's constructor at runtime. That would hide it from the designer, though, and it would break the pattern every other menu entry here follows, so I am keeping it in the designer file.

The designer code only wires the event, so the build depends on 厨打分析ToolStripMenuItem_Click existing in the form's code-behind. I still need to write that handler and decide what it opens. It should probably show a dialog, the way the other settings entries seem to open forms derived from BaseForm. Whether the analysis window needs an exit or login guard like the others do still needs a look. The other three entries, their order and their handlers stay as they are, because the AddRange call only grows by one element.

A test should check three things. The "设置" dropdown should now hold four items in the order 基本设置, 小单格式, 设备属性, 厨打分析. The new item's Text should be exactly "厨打分析". Clicking it should invoke the new handler without disturbing the existing entries. It is also worth a quick manual check that the 145-pixel width still fits the new text without clipping.